Saving an inventory adjustment runs several separate writes in sequence: it bumps the document number counter, inserts the header row into 仓储库存_业务主表, inserts detail rows into 仓储库存_业务子表, and then updates the header. If any step fails partway, the earlier writes stay in the database. That leaves consumed document numbers and orphaned or half-finished records behind. The save should be all-or-nothing: either every write lands, or none does.

The save method opens sqlConnection1 and reuses the single command dcmAdd for every statement. It updates the 当前编号 counter in 系统数据_单据编号 when strMatter[0] is non-empty, then inserts into the main table, loops over detail inserts, and finally updates the main record. Each step has its own try/catch that alerts, closes the connection and returns -1. Nothing undoes the statements that already succeeded, because each one auto-commits. The fix that fits this code is one SqlTransaction begun right after Open and assigned to dcmAdd.Transaction. Since every statement already goes through that one command object, attaching the transaction once covers all of them. Each catch rolls back before closing, and the transaction commits just before the final Close on the success path. Relying on a later cleanup step instead would not match the existing early-return error handling.

Every failure path has to roll back. There are four catch blocks: counter, header insert, detail insert and header update. Missing one would let Close discard the transaction implicitly, which happens to roll back but is unclear. I need to confirm that nothing between Open and Commit uses a different command on this connection. An un-enlisted command would throw once a transaction is active. The code between the hunks probably reuses dcmAdd, but it still needs a check. A test should force a detail insert to fail and then assert that the counter is unchanged and no header row remains. A second test should confirm that a normal save still persists everything.